The refresh guard in FullRefresh and several related fields across the RenneBex controls have unreadable, unclear names, such as Ⴈ. Maintainers can't tell what state they track. These fields should be renamed to descriptive names so the refresh logic can be read and changed with confidence, without changing any behaviour.

FullRefresh returns early when the control is disabled, still initializing, or when the flag Ⴈ is set. Otherwise it turns off ShellChangeNotifier, sets Ⴈ, resets the list, and in the finally block ends the update, clears Ⴈ and invalidates. The field is declared internal in the base class. A comment there explains it only by position: "Ⴈ: a refresh is running." The name itself says nothing. I'm renaming it to m_IsRefreshing. It has to stay internal, because other code in the assembly probably reads it, and I still need to find those readers and update them.

This is only a rename, so the guard, the ordering and the finally reset stay exactly as they are. The sibling fields and the neighbouring controls get the same treatment in the same pass, so naming stays consistent. Tests don't need new cases. The build passing, plus the existing behaviour of a nested FullRefresh being skipped while one is already running, is enough to confirm nothing shifted.